The package-file test compares the header signature with today's date taken while the test runs. It breaks whenever the date written into the file is not the day the test reads it. It should check the signature's form, not a particular day, so it passes on any day.

Right now the test builds the expected signature as "LnxPckg v1.1 " plus DateTime.Now formatted yyyy-MM-dd, then reads that many bytes and compares exactly. That ties the test to the clock when the assertion runs, not when the file was written. A run that crosses midnight between writing and reading fails. So does any case where the writer stamps some other date. The date adds nothing to what the test is meant to check, which is the header layout.

I'll read a fixed 23 bytes, the 13-character prefix plus the 10-character date, and match them with an anchored regex. The version text stays literal and the date is any four, two and two digits. This still pins the exact length, so the following zero byte, the record count of 5 and the build date stamp are read at the same offsets as now. The alternative, which I'm not taking, is injecting a clock into the writer. That would need changes outside this test for little gain.